When pings are still pending from a previous day on several figures, answering them one after another can freeze the game: the last click never returns. Answering leftover pings, including on figures that have since been emptied, should work, and the next pings should go to figures that still have people.

In Overseer, the drawing loop only checks selector < count - pingingHumans + 1, and each continue draws again without advancing selector. Two things can keep it spinning inside one frame. If no figure is filled, every draw is rejected. And the pass list resets only when passedHumans.Count equals the filled count, humans.Length - CountNotPassedHumans(). Answered pings on figures that are empty by now probably land in passedHumans too. Then the count can pass the filled count, the equality never matches, the list never clears, and every filled figure stays rejected.

I would rather fix the conditions themselves than add an iteration cap. The loop should also require CountNotPassedHumans() < humans.Length, so it stops when nothing is filled, and the reset should use >= so extra empty entries still trigger it. The test sets up a full crew and pending pings on Family, Friends and Mentor with an old refresh tick. It answers all three, asserts the last click finishes within a timeout, and checks that some filled human is pulsating.